The lobby does not build against the current protocol definitions. Error replies are checked against an error-code enum under the old game name, which no longer matches the generated code. The league start path drops the heart count that the server returns with the reply. The lobby never reacts to login, and after it is destroyed it still receives relayed server replies. Collection-event type numbers also have no shared home. The lobby needs to compile, handle every reply through the current error codes, and keep its callback wiring balanced, so the scene tests can drive it.

Every reply handler in this partial of LpLobbyControl casts msg.errCode to LINEPANGPANG_ERROR_CODE and matches it against its members. This covers league main play start, pre-league play start, the league result, league ranking, and the last-league check. The protocol types have moved to the TELRERO naming, since the handlers already take messages such as XXP_TELRERO_V41_0_LeagueRankingToC. The old enum is the part that no longer lines up. The fix is to cast and match against TELRERO_ERROR_CODE and keep each case where it is. I keep the same member names, such as ERR_LEAGUE_CLOSED, ERR_INVALID_LEAGUESEQ and ERR_HSP_SYNC_CALL_FAILED, so every dialog, return and fall-through behaves as before. A renamed enum with the same members is the smallest change. Mapping codes by hand would invite drift. The other partial that handles treasure-key purchases needs the same rename and no longer needs the long list of versioned usings.

When the pre-league start succeeds, the startup sequence ends with LeagueRanking.StartImmediately, which currently takes no arguments. The reply carries an hp value, and throwing it away probably leaves the heart display stale after a league start. I pass msg.hp into StartImmediately. That step's constructor and whatever it does with the value still need a look in the other file. The rest of the sequence-building stays the same, including RareItemFindout and the final React(this).

Start registers handlers for OnUpdateLobbies, OnJoinLobby, OnRelayLobby and others. OnDestroy removes only OnUpdateLobbies, OnJoinLobby and OnFlavor, and its doc comment says so plainly. The OnRelayLobby handler is left attached. A destroyed lobby would then still receive relayed messages, and that matters once tests boot the scene repeatedly through Bootstrap and feed replies through Caramel.instance.OnRelayLobby. I add the missing RemoveHandler for OnRelayLobby. I also register an OnLogin handler taking a string in Start and remove it in OnDestroy, so the pair stays symmetric. The OnLogin method itself probably lives in another partial and needs checking. The doc comment loses its sentence about removing only three handlers, because it would become false.

The PopCoinReward struct is nested here, but the popcoinRewardInfo property still returns that type. I drop the nested definition on the expectation that the type is declared elsewhere at a level other code can use. That has to be confirmed, or the property will not resolve. The collection-event screens also need the openedBlockCollectionType numbers. I give them named constants in the lobby, each cast from a BlockCollectionType member, plus a small enum for the candy event. Scattering raw integers across the event screens is what I want to avoid. The one odd mapping to keep exact is that BIRTHDAY maps to BCT_TP_CHERRY while BIRTHDAY_2 maps to BCT_TP_BIRTHDAY.

The edge cases are mostly in the error paths. The pre-league switch must still let ERR_SUCCESS continue. The closed-league and bad-sequence cases must still return without clearing the queue. The listed codes and unknown codes must still share the default path that clears the pending steps. In the league ranking handler, ERR_HSP_SYNC_CALL_FAILED must still fill the list rather than show an error.

Tests should boot the lobby through Bootstrap, deliver replies via OnRelayLobby, and assert screen state, as the bingo and shop tests do. One should destroy a lobby, boot another, and confirm that a delivered reply reaches only the live one. Another should check that a successful league start with a given hp leaves the heart count at that value.